The alert, button and toast enum values used across the mobile view models and services are inconsistent. ERROR and OK sit beside Basic, Ok, OkOnly, Positive, Affirmative and Negative. The names should be unified so every caller uses the same small, consistent set and alerts and toasts behave predictably.

In this view model, the error helper builds an AlertEventArgs with AlertEventType.ERROR and a single AlertButtonType.OK button labelled AppResources.Ok. The toast helper picks ToastType.DELETE or ToastType.NORMAL based on isDeleteStyle. Elsewhere the same ideas are spelled Basic, Alert, TwoChoice, Confirm or NativeAlertWithButtons for the alert type. The affirmative button is Ok, OkOnly, Positive or Affirmative, and the dismissing one is Cancel or Negative. The enums are being cut down to a consistent set: AlertEventType Error and Other, AlertButtonType Confirm and Cancel, and ToastType Deleted and Saved. Each call site has to move to those names.

Here I map ERROR to Error, since this really is an error dialog, and not to Other. The lone OK button becomes Confirm. DELETE maps to Deleted. NORMAL maps to Saved, which I believe fits how the non-delete toast is used, though I should check the callers. Any place that compares a button result, such as the pairing retry check, must test Confirm so the retry still fires. The renderers that switch on these enums probably need the same update. A test should check that an error alert carries Error with one Confirm button, and that the toast type follows isDeleteStyle.